Several identifiers in the IndependentLaser3DCamCaller camera code are misspelled. Examples are popPreparead, m_pcSeamphore, m_pcSeamphoreLine, m_pcLockerForIdelLine and m_pcLockerForPreparedlLine. Vague names such as p, pallete and strSs also appear, and s_lstCameras is an instance field despite its static-style prefix. These names make the code harder to search and read. I want them spelled correctly and named consistently, with no change in behaviour.

This loop is the line-processing worker. It pops a prepared frame and waits on the frame semaphore for 100 ms when none is queued. It then takes a LineInfo from the idle list under its lock and computes the line. After that it checks m_pcStartEvent under the prepared-line lock, and it either returns the line to the idle list or releases the line semaphore. The logic is sound. The problem is only the spelling of the names: "Seamphore", "Preparead", "Idel", "Preparedl". Grepping for "Semaphore" or "Idle" misses these fields.

I am doing a plain rename everywhere and leaving the control flow alone. The locks, the WaitOne timeout and the swallowed Release exception stay as they are. These are private members, so the risk is incomplete renaming. The compiler catches any reference I miss. Anything reached by name through reflection or strings would not be caught, and that probably doesn't exist, but I'll check. The same renames have to land in the field declarations and in the start and stop paths. These include the semaphore reset in startEx and the nested idle-then-prepared lock order. I'm tidying the palette and camera-parsing locals in the other files at the same time. A build plus one start, fetch and stop cycle should confirm nothing changed.